Today the city's edge (Poor_h4) cannot be reached on foot. It is a quadrant on its own, with no streets joining it to the rest of the poor quarter. The only way to stand at the road out is to be put there directly. We want a walkable route from the square of Poor_d2 through the poor quarter and the park to the city's edge. That way Arthur can walk to the exit, be turned back, and later return to it by the map's carriage, so the ending at the gate is reached through play.

Right now PoorH4 builds its quadrant, the exit road with its trigger, and the camera zoom settings. It does not declare edges or call LayoutExits, so no street leads in or out. Poor_d2 lists only Central_d3 as an exit. The scenes between the square and the edge, Poor_e3, Poor_g3 and Poor_g4, are not built at all. That is why the test has to teleport Arthur to Poor_h4 and set his position by hand instead of walking there.

I'll add the three missing quadrants as plain streets. Each is a StoryQuadrant with LayoutExits to its two neighbours and then AddQuadrantParts. The chain runs d2 to e3, e3 to g3, g3 to g4, and g4 to h4. Because the three are identical apart from names, one small helper taking the name and a params list of neighbours is better than three copies. In PoorH4 I add Edges, using the quadrant's origin and a size of 28, and LayoutExits toward Poor_g4. The edge's wall sits against the street, which is why Arthur enters at its side. Poor_d2 also gains Poor_e3 as a second exit, so the route connects in both directions.

The city-exit test can then begin from a new game in the street. It travels to Poor_g4, walks right into Poor_h4, and continues to the road, where the camera zoom must grow and the push-back must move him away. After the Saturday-night crowd sets the ending, he returns by the map's carriage, because walking into the quadrant made it a place of the map. That walk also adds places to RuntimeMapPlaces earlier than before, which is probably why other map tests change their expected places and carriage fares. Clearing m_tagToCollide when an auto-move starts is probably needed so that the push-back is not cut short.